The viewport visibility test, which decides whether a camera can see a GameObject (layer in its culling mask, position within a small margin around the viewport), is a private helper inside ScreenText. Other code needs the same answer and would have to duplicate it. Make this test reusable, with no change in behavior for the screen description.

Right now ScreenText has a private static Sees(Camera, GameObject) helper. It first rejects objects whose layer is outside the camera's cullingMask. It then converts the object's transform position to viewport coordinates and accepts it if the camera is orthographic or z is positive, and x and y both lie between -0.05 and 1.05. Describe uses it to skip objects the camera doesn't see. Since it's private, other code can't call it, so I'm moving it to a shared extension method on Camera and calling it as cam.Sees(go).

The body has to move over unchanged: same mask check, same 0.05 margin, same orthographic exemption from the z test. Otherwise Describe's output would shift. The new extension probably lives in another static class in another file. I need to confirm that class is in a namespace ScreenText can reach, and check that no other Sees overload makes the call ambiguous. Tests should cover the margin edges, a point just behind a perspective camera, the same point on an orthographic camera, and an object on a masked-out layer.